Several helper methods in the FileDownloader namespace compute a value, store it in a local variable, and return that variable on the next line. Examples are the log folder path, the log file name, the firmware version string and the access rule lookups. The temporary adds nothing and makes these short methods noisier to read. It is also the kind of pattern a code analyzer flags. Each of these methods should return its expression directly. Behaviour must stay exactly as it is, because other code depends on these helpers.

In this file, GetFolderPath(), GetFolderPath(configXml), the date-to-file-name helper, the firmware version formatter and the two access rule lookups all follow the same shape. Each evaluates one expression, assigns it to a local such as path, fileName, folderpath, version or rule, and returns that local immediately. The local is never read again, logged or changed, so it carries no meaning beyond the expression itself. The same pattern appears in sibling files in this namespace: StartConvert, DecryptTest, Encrypt, the decryption password callback and the voice folder path format. I want to clean those up in the same pass so the style stays consistent.

The fix is to return the expression directly. I considered keeping the locals for debugger convenience, but modern debuggers show return values, and the names here add nothing beyond what the method name already says. I am deliberately not changing anything else. The date separator replacement stays as it is, and so do the Path.Combine with Environment.UserName, the bit shift and mask for the firmware version, and the SID-based FirstOrDefault match. Those keep their surrounding comments, which still describe the expressions accurately.

This is purely mechanical. No expression changes its order of evaluation, and each right-hand side is still evaluated exactly once. The rule lookups can still return null when no rule matches, because FirstOrDefault behaves the same whether or not its result is stored in a local first. Callers should see no difference in values, in exceptions such as the ConfigXml construction in the parameterless GetFolderPath, or in side effects.

No new tests are strictly needed, but any existing tests over these helpers should keep passing unchanged. Those checks would cover the log file name built from a date, the per-user folder path, the firmware version text for a given packed value, and null versus a matched rule in the access checks. If such tests are missing, a simple check that the firmware version formatting and the file name format are unchanged would pin the behaviour down.